When a screen opens maximized with an even (size) open effect, it should fade in like any maximized screen. On Mono, the window sometimes reports Normal during the effect. On those steps its height is shrunk and unfolded instead, so the opening looks broken. Each open effect should pick one way of showing the screen and stay with it.

Today gEffectApply decides on every step whether to resize or fade. It checks that intEffect is even and that frm.WindowState is Normal. If both hold, it scales the height remembered in mEffectHeight. If not, it sets Opacity. Under Mono a maximized form reports Normal on some steps, so a single effect mixes both kinds. It shrinks the height of a maximized form partway through, and the stored height may even be taken from a step where the state was wrong. The fix is to make the choice once, at the first step. mEffectHeight then stores the height for a size effect and 0 for a fade, and later steps follow that stored value rather than checking WindowState again. Rechecking with a more careful state test would still depend on the values Mono gives back. Whatever clears mEffectHeight when an effect ends probably needs a look, so the next effect chooses again.

The test should open a maximized screen with effect 2 and run OpenFormStart until it finishes, calling Application.DoEvents between steps so the Mono state changes can show up. It should check that Opacity starts below 1 and reaches 1.0, and that the form's Height is unchanged once the effect finishes.